When the hero faces right, by arrow key or the on-screen right button, its rotation is set to an all-zero quaternion, which is not a valid rotation. Releasing an arrow key also leaves the walk animation running. Facing right should give a proper identity rotation, and letting go of the arrow key should stop the walk animation.

In CharController, the right-arrow branch and the BtnRightArrow touch branch both set the rotation to new Quaternion(0,0,0,0). All four components are zero, so this is not a unit quaternion, and Unity may normalise it or treat it strangely. The existing test pins that same broken value. I'll use the identity, new Quaternion(0,0,0,1), in both places. In the test I'll compare against Quaternion.identity, which states the intent plainly. The left-facing value, new Quaternion(0,180,0,0), I'm leaving alone in this change.

The key checks only ever set allowWalk to true, so the walk animation keeps playing after the key is released. I'll add a branch for GetKeyUp on either arrow that clears allowWalk. It is an else-if after the GetKey checks, and the touch block runs afterwards, so a held button still wins in that frame. The test should check that the right key gives identity, that allowWalk is true during the left key and false after a wait, and that clicking BtnRightArrow gives identity rotation while allowWalk still reads false.